The conflict dialog that asks whether to update, skip, or cancel existing works builds its message label and its three themed buttons by hand. It copies the look, sizes and bottom-row layout of the app's custom message box. The two dialogs are meant to look the same, but nothing keeps them in step, so any later tweak to colours, spacing or button placement has to be made twice or they drift apart. The conflict dialog should share the message box's dialog text and button styling and layout from one place, with no visible change.

Today the conflict form's constructor adds a Label at (20, 22). Its width is the client width minus 40, its height is 70, it uses AppTheme.TextPrimary, and UseMnemonic is off. It then walks Cancel, Skip Existing and Update Existing from the right edge inward. Each button is a flat Button 120 wide and 30 tall with an AppTheme.Border outline, placed 46 px above the bottom, with an 8 px gap. Update Existing is filled with AppTheme.Accent and white text. The MessageForm inside AppMessageBox does the same work for its label at textLeft and its 90-wide buttons, where the first answer is the accent one. The two copies are identical except for the left offset, the width and which button is primary.

I will move both pieces into AppMessageBox as internal static helpers next to ApplyDialogLook, and have both dialogs call them. The text helper takes a left offset and sizes the label to 20 px short of the right edge. With left 20 that gives ClientSize.Width − 40, exactly what the conflict form has now. The button helper takes the text, the DialogResult, the width and a primary flag. It updates right by ref so the caller keeps its right-to-left loop, and it returns the Button so the conflict form can still attach its Click handler and set CancelButton. I prefer this to a general dialog base class because both forms already call ApplyDialogLook first and then set ClientSize, and a base class would be a heavier change for two callers.

Ordering matters. The helpers read dialog.ClientSize, so they must run after ClientSize is set to 460×150. The using BraraVel.Logic directive becomes unneeded in the conflict form and can go, though I should confirm that ConflictResult does not live there. A test should check that the label bounds and the button locations, sizes, colours and DialogResults match the current values for both dialogs, and that Cancel remains the CancelButton.